The progress-bar debug output prints a garbled label ("_smsc_smscount") that makes the SMS count hard to read in the console. The contact-loading callback also contains a redundant cast on the delegate result. Both should be cleaned up so logs are readable and the code is tidier.

The progress bar drawing code writes a console line when it updates the bar. The label between n and _smscount reads "_smsc_smscount", which looks like a typo, and it has no separator or equals sign. Anyone reading the console sees the count run straight into a meaningless token. I want the message to read as "n=…,_smscount=…" so the two values are labelled clearly. Only the text changes. The surrounding logic and the "待发短信:统计中..." branch stay the same.

In the async callback, the code casts ir.AsyncState to GetContactsDelegate and then casts the result of EndInvoke to List<AddressBookModel>. That second cast is only redundant if the delegate is declared to return List<AddressBookModel>. That is probably so, but I still need to check the declaration before dropping the cast. If it returns that type, removing the cast changes nothing at runtime, and remindBirthday still receives the same list. Neither edit needs a test beyond confirming it compiles and the log format looks right.